While the boost button is held, putting a second finger elsewhere on the screen (for example on the punch button) ends the boost. Lifting the boost finger between fixed steps can also leave the boost running, because no Ended touch is seen. The boost should last exactly as long as a finger rests on the button.

The boost handler loops over every touch on each fixed step. Any touch that is outside boostRect, or that is in the Ended or Canceled phase, falls into the else branches. Those clear script.boostbool and oneWheel and reset the boost state. So a second finger on another button cancels the boost, even while the first finger stays on it. The reverse case is also broken. If the finger leaves the screen between two fixed steps, there is no touch at all on the next step, the loop body never runs, and nothing ends the boost.

To fix this, I first scan Input.touches once for any touch that is live (not Ended or Canceled) and lies inside boostRect, with y flipped to GUI coordinates. If none is found and startboost is set, I call empty() before the loop. The loop's two else branches then run only when no finger holds the button. The same fix goes into tallguyboost. Tests should hold a second finger on the punch button and check that boostbool stays true. They should then lift both fingers with no Ended touch and check that the boost ends.